Several game-run test classes each carry their own copy of the same setup and teardown. That copy resets the engine and services, quiets debug output, points persistent data at a fresh temp directory, captures the log, disposes the host and deletes the temp folders. Most also repeat the answer-typing loop that drives the start to HomeState. The copies drift apart, and each new test class has to paste them again. I want that shared machinery kept in one place.

Today WorldTests implements IDisposable directly. It holds its own Answers array, a "princess-world-tests-" temp dataDir, a LogCapture and a StartHost field. Its constructor resets EngineHost and Service, quiets UnityEngine.Debug, sets PersistentDataPath and starts log capture. Dispose undoes all of that, disposes the host and deletes dataDir while ignoring IOException. PlayerActionTests, DevToolTests and StartTests carry near-identical copies. DevToolTests and StartTests also keep a tempDirs list and their own RunAnswering and InHome.

I'm moving all of this into a shared GameRunTests base. It takes a name tag ("world") so the temp directory prefix stays distinct. I'm choosing a base class over a helper object because the tests use host, log and RunAnswering directly as members. WorldTests keeps only its own extra state: it calls WorldInput.Reset in the constructor and in an overriding Dispose, then chains to base.Dispose. The base has to expose host and log as protected, make Dispose virtual, and clean up any extra temp dirs.

Teardown order changes slightly: WorldInput now resets before the engine reset, which should be harmless. The existing world tests should still pass unchanged, and the temp directories should still be gone afterwards.